The DESFire-related HAL wrappers decide whether to return the card's error bytes by comparing the returned status with a HAL DESFIRE_GEN status. Those comparisons name the HAL component as PH_COMP_HAL, while the reworked status handling elsewhere spells the HAL component as HAL, including in what Status_t's text output prints. The component naming should be consistent across the wrappers. The DESFIRE_GEN checks must still recognise the status the native HAL actually returns, so that callers keep getting the card error code, trimmed or sized as before.

In this file, five wrappers do the same thing after the native call. They build a Status_t from the HAL component code and Error.DESFIRE_GEN and compare it with wStatus. If the two match, they keep aPiccErrorCode. In two places, with bISOMode 0x00, or with bConfig 0x00 in another, they trim it to one byte. Two others resize it to bErrorLen. For any other status, the comments say the array is null. The component in all five checks is written Error_CompCode.PH_COMP_HAL.

The status handling is being unified around Status_t. Its ToString reports the component by its Error_CompCode name, and the test expects "HAL: INVALID_PARAMETER (0x0221)". The other call sites now build HAL statuses with Error_CompCode.HAL. These include the Write_EEPROM size guard, the SamAV2 parameter checks, the Rx buffer overflow and the chaining check. The PH_COMP_HAL spelling is the odd one out. It probably either no longer exists in the enum or duplicates HAL, so I switch these five comparisons to Error_CompCode.HAL. I keep the full-status comparison through Equals(Status_t), which compares the whole 16-bit value. I do not use the lower-byte Equals(Enum) overload. That overload would ignore the component, and it could confuse DESFIRE_GEN with an equal code from another enum or component.

The edge case that matters is the high byte. If the HAL value in Error_CompCode does not equal the component byte the native HAL returns with DESFIRE_GEN, every one of these checks goes false. Callers would then silently get null instead of the PICC error bytes. So I need to confirm that Error_CompCode.HAL has the native HAL component value, which the test's 0x02xx values suggest. The trimming rules themselves do not change. Any remaining PH_COMP_ or other old component names elsewhere in the project still need a search.

A test should build Status_t(Error_CompCode.HAL, Error.DESFIRE_GEN) and check that it equals the raw ushort a native call would return for that error. Where a wrapper can be exercised, it should also check that a DESFIRE_GEN status yields a one-byte array in mode 0x00, a two-byte array otherwise, and an array of bErrorLen bytes in the length-driven wrappers.